This parser's node-type-to-model map still uses the old node vocabulary (report file, wiring system) and old service models. The rest of the parsers now use the new EasyTransfer models, so tests and test sequences under a device cannot be resolved to a model. Customers, devices, tests and test sequences should all map cleanly.

Right now the map pairs Customer, Device, ReportFile and WiringSystem with TestCustomer, TestDevice, TestFile and WiringSystem. The sibling parsers are moving to the new node vocabulary (Installation, Machine, Building, Plane, Room and so on) and to models named EasyTransfer…ServiceModel. This map is the outlier, and nodes of type Test or TestSequence have no entry at all. I keep Customer and Device but point them at EasyTransferCustomerServiceModel and EasyTransferDeviceUnderTest. I replace the report-file and wiring-system entries with Test mapped to EasyTransferMeasurementStepToReplace and TestSequence mapped to EasyTransferComplexMeasurementToReplace. It is unclear whether the "ToReplace" names are meant to be final, so I'll flag them for review.

ReportFile and WiringSystem nodes will no longer resolve. If the lookup indexes the dictionary directly, they would probably throw, so I still need to check whether any reader still emits them. I also need to confirm the old enum members are gone everywhere else. A test should pin all four entries and parse a device that has a test sequence containing tests.